Two generic-method cases compile wrongly today. First, when an explicitly instantiated generic call such as `Q<string>(null)` has an overload `Q<T>(T? v) where T : struct`, that overload still competes even though `string?` is not a valid type. Overload resolution should drop any candidate whose parameter types, once substituted, break a constraint. Second, inside a generic method, passing a lambda to a generic method of a class built on the caller's own type variable (`xs.ConvertAll(x => ...)` on `List<T>`) gets the lambda's parameter types wrong. Both should compile and run like the reference compiler.

In candidate collection, each method's parameter types are substituted with the aggregate's type arguments and the method type arguments (`ps`), and then the candidate goes straight into a METHLIST entry. Nothing checks that the constructed types in `ps` are legal. So with `Q<string>(null)`, the `T?` overload becomes `string?` and stays a candidate. Only generic methods (`arity > 0`) can produce such types from their own arguments, so I skip any candidate where some parameter type fails a constraint check. To check a type, I strip arrays, parameter modifiers and pointers down to the element type. A nullable is valid only if its base is a non-nullable value type. An aggregate with type arguments is checked with `ClsDeclRec.CheckConstraints`, after bringing the aggregate to `AggStateEnum.Bounds`, and then each of its type arguments is checked recursively. Because this is a probe and not a diagnostic, I turn on `Controller.SuppressErrors` around the call and restore the previous value afterwards. Non-generic and non-aggregate types simply pass.

The second bug is in the lambda binding step of inference. It currently builds the lambda's parameter types in two steps. It substitutes the invoke parameters with `del`, a delegate type that already carries the class's type arguments. Then it substitutes again with no class arguments and `fixedArgs` as the method arguments. When the class's type arguments contain a type variable of the calling method, like the `T` of `Names<T>` inside `List<T>`, that second step probably treats it as a method variable of the callee and replaces it with one of the fixed arguments. The lambda's parameter then ends up typed wrongly.

The fix is to do the substitution in one step, from the unsubstituted parameter type of `meth`, using a single `SubstContext` with the class type `type` and `fixedArgs` together. Outer type variables are then never seen twice. I take the delegate from that result through `DelegateInvoke` and substitute the invoke parameters with it. For expanded params forms, the raw list has to be expanded the same way, via `ExpandParams` on `meth.ParameterTypes` with the argument count, so that index `i` lines up with `pts`. The `HasMethodTypeVars` check afterwards stays unchanged.

Tests should pin down both cases. `Q<string>(null)` should resolve to the unconstrained overload and `Q<int>(null)` to the nullable one. A generic method calling `xs.ConvertAll(x => "<" + x + ">")` on `List<T>` should compile and produce `<2>` for the second element of `new List<int>{1,2}`. It is also worth checking that nested constructed types, like `List<T?>`, are rejected when their constraints fail.